Commands typed into the add-on list's search box, such as debug:loadtime and guidlist:, seem to fire once per listed add-on, so dialogs repeat. Each command should run exactly once, and optimizer:setall/unsetall should still work when a bare add-on entry is listed.

The search box on the add-on form doubles as a command line: debug:loadtime and guidlist: open dialogs, and optimizer:setall/unsetall write the StartupOptimizer settings. The command handling probably sits inside or next to the per-item filtering, so the command runs for each add-on in the list. That repeats dialogs and may rewrite the config several times. I want the command recognised and run once, before any filtering, and the box cleared after guidlist: so filtering does not carry on with the command text. I also want setall to cope with a bare GH_AssemblyInfo whose fields are mostly defaults. It is the likeliest entry to break that path.

The test should pin down that each dialog command opens exactly one dialog and that guidlist: leaves the box empty. After setall, StartupOptimizer.ChangedNames should equal the bare add-on's Name. After unsetall, StartupOptimizer.DirectLoad should be empty. The test has to remove the injected library and reset the search text in a finally block, so later assertions on the list are not affected.